One grenade-lure test in GameTests repeats, step by step, the same enemy spawn, aim, throw and wait-until-vulnerable sequence that the shared Lure helper already performs. It does this only to check the grenade load indicator right after the throw. The test should reuse the shared sequence and still make that check, so the two copies cannot drift apart.

The test builds the scene with Floor and fetches the GranadeLoadInfo image. It then inlines what Game.Lure does: it spawns "EnemyRandom", sets the mouse to (3, 3), holds "Fire2" for 0.05 and asserts that the enemy becomes Vulnerable within 5 seconds. The reason for inlining is an assertion wedged between the throw and the wait. Right after firing, the info color must be gray and fillAmount below 0.1. Lure takes no arguments, so there is no way to inject that check at the right moment.

I'll give Lure an optional callback that runs after Hold and before the Until wait. Then this test can pass a lambda holding the color and fill assertion. Because the parameter defaults to null and is invoked with a null check, existing callers keep working unchanged. Timing is the edge case. The check must run immediately after the throw, before the indicator refills while the test waits for vulnerability. The assertions that follow, on the grenade's velocity, renderer, distance and bait indicator, stay as they are.